Every asset held by AssetCacher with the Remove flush method is thrown out whenever ClearCache runs. Some assets, though, must survive those flushes for the life of the session, and reloading them each time is wasteful. Callers should be able to ask for an asset with AdvAssetTracker.CacheState.CACHE_STAY and have ClearCache leave it alone. Callers should also be able to request an asset by Template.CacheContext. Existing callers and their flush behaviour must not change.

Today each Entry only records its GameObject and its FlushMethod. In ClearCache, every entry whose m_flushMethod is FlushMethod.Remove goes into the removed list, with no way to exempt one. I'll add a per-entry m_bStay flag and skip Remove entries that have it set. I'm keeping FlushMethod as it is instead of adding a new value to it. The flush method says how an entry is flushed, while staying is a separate property of why it was cached, and the existing Remove callers should not have to change. Other flush methods keep whatever ClearCache already does with them.

The new overload taking a CacheState delegates to CacheAsset(a_tid, 1, a_flushMethod). Only when an asset comes back does it set m_entries[a_tid].m_bStay from whether the state is CACHE_STAY. I still need to confirm that the int overload always stores its entry under a_tid, because otherwise that indexer throws. The flag is reassigned on every call through this overload that returns an asset, so a later request with a non-stay state clears it. Calls through the plain int overload never touch it. The many existing callers that pass 1 with Remove therefore keep being flushed. The CacheContext overload simply passes the context's numeric value as the second argument.

A test should check four things:
- A CACHE_STAY entry survives ClearCache.
- An entry cached through the int overload is still removed.
- Re-caching with a non-stay state lets the entry be flushed again.
- A missing asset sets nothing.